The hidden cheat gesture on the cash panel does nothing: tapping it never opens the cheat window. Testers need five quick taps within two seconds to open the cheat window, with the tap count resetting if they are too slow.

Right now `OnCheatClick` is empty, so `clickCount` never rises and the timer in `Update` never runs. The timer is also wrong. It compares `curTime` against `maxClick` (5), which is a tap count, not a time limit, and the comment repeats that mix-up. The intended limit is `maxTime` (2 seconds). I'll make `Update` compare against `maxTime` and fix the comment. Then `OnCheatClick` will increment `clickCount` and, once it reaches `maxClick`, reset both counters and open the cheat window through `WindowMgr.Instance.OpenWindow<CheatWindow>()`.

Because `Update` only advances the timer while `clickCount` is above zero, the two-second window starts at the first tap and is not extended by later taps. That matches "five taps within two seconds". Resetting on success means the next five taps have to start a fresh window. I should check that the click handler is actually wired to the panel's button.

A test should pin down three cases:
- Five taps inside two seconds open `CheatWindow` exactly once.
- Four taps followed by a wait past two seconds reset the count.
- Taps spread slower than that never open it.